On the occupancy grid, adding a new row whose effective date is not a real date, such as "soon", does not tell the user what is wrong. The user should see a message saying that the value is not a date, and the page should keep working.

When a new row is added in gridProperty, OnRowAddRule takes the new-row fields (PropertyOccupancyID, MaxOccupancy, Status, EffectiveDate) from the posted values. As far as I can tell, EffectiveDate is turned into a date without checking it first, so free text like "soon" probably throws or gets lost instead of reaching the user. I want the add rule to check the text before using it and, if it is not a date, report "'soon' is not a date", quoting exactly what the user typed. I prefer a check inside the rule over catching a general exception higher up. That way the message can name the field's value, and other failures are not hidden.

An empty EffectiveDate still needs a look. It must not start raising this error, because the earlier add in the same test sends no date at all. The test adds the bad-date row right after a valid one and asserts that b.Messages contains the text. It then goes on to Save and Add on the same browser, which shows the page is still usable after the error.